The dialog trigger action can only open a blocking modal window, and it always returns the outcome through the derived class's callback. Some windows should instead stay open next to the application, and should not open a second copy when the trigger fires again. Any open window should also close when the main window closes. Simple uses that have no message attached should be able to hand the result to commands set in XAML for OK and cancel, without writing a subclass. Today every such case needs its own custom action, which duplicates code.

Today Invoke always works the same way. It asks the derived class for a view model, and it never passes a null to CreateViewModel: with no message, it wraps a fresh Message in new MessageEventArgs. It sets vm.Caption from Caption, falling back to the DialogTitle resource. Then it creates a DialogView, calls ShowDialog, turns a null result into false, and passes the view model, the original args (possibly null) and the result to Callback. Command and CommandParameter are declared but never executed. Nothing tracks the window after ShowDialog returns, and nothing ties it to the main window's lifetime. A modeless window therefore can't be built from this base at all, and a caller without a message gets no path to the result except a subclass.

I'm restructuring the class around a single private dialog field that holds the open window and is cleared whenever that window closes. That one field answers whether a window already exists. With it, Invoke can branch on IsModal. The modal branch keeps the existing shape. It creates the view model in a using block so it is disposed after ShowDialog returns and after the result is delivered. The modeless branch keeps the view model in DialogVM, because it has to outlive the Invoke call. It disposes the previous DialogVM only when a new window replaces it. When a window is already open, IsSingleton decides between restoring it from minimized and activating it, or calling Show again and rebinding a new close action to the same DialogVM.

For closing, the view model asks through CloseDialogAction, which goes to CloseAction(fromVM: true, result). A modal window gets DialogResult, which ends ShowDialog with that value. A modeless window has no DialogResult, so CloseAction clears the field before calling Close. The Closing handler that then fires sees null and does nothing. A close from the window's own controls goes through OnClosingDialog and CloseAction(false), which only clears the field. For the modeless case the result is delivered inside CloseDialogAction before the field is cleared. For the modal case it is delivered after ShowDialog returns, and only when the returned value has a value.

Owner becomes a dependency property. When it is null, I hook the main window's Closing event so the dialog still closes with the app. I remove the handler before adding it so repeated Invoke calls leave one subscription. The handler closes the dialog only when an earlier handler has not set e.Cancel, so a cancelled shutdown leaves the dialog open.

Result routing changes meaning. With no MessageEventArgs, OkCommand runs with the view model on true. Otherwise CancelCommand runs: on false, and also on true when OkCommand is null. With args present, Callback still handles it. Because of this, CreateViewModel now receives args as they are, possibly null, and the Caption property and title fallback go away. Command and CommandParameter are replaced by the OK and cancel commands. Every derived action and every XAML usage that sets Caption or Command, or assumes non-null args in CreateViewModel, needs a look. So does any derived Callback that expected to be called with null args. The Utility logging call goes too.

Tests should cover several things. A modal dialog closed through CloseDialogAction(true) reaches Callback or OkCommand with true, and the view model is disposed only afterwards. Closing a modeless window through its view model delivers the result once and clears the field, so the next Invoke opens a new window. A singleton modeless window is restored from minimized rather than duplicated. Closing the main window closes an ownerless dialog unless the close was cancelled. With null args, a true result runs CancelCommand when OkCommand is null.